In the fog setup, the fog span is held in a one-letter local named `w`, and the comments above and inside the fog branch refer to it by that letter. Anyone reading how the FogArgs scale is formed has to work out what `w` means. The aim is a self-explanatory name throughout, with no change to rendering.

The code computes the distance between FogFar and FogNear into `w`. Fog is enabled only when Fog is set and that span is greater than 0.001. FogArgs is then filled with FogNear, 1.0f divided by the span, and the near and far alphas, each multiplied by FogColor.A. The comments repeat the letter: "the shader gets 1/w" and "gives w 40". The logic is fine, but `w` reads like a width or the fourth component of a vector. That is misleading in a line that builds a Vector4. I'm renaming the local to `fogRange`, which says what it is, and rewording both comments to match.

A larger refactor, such as moving the range computation into a property or a helper, isn't worth it for two uses inside this method. Behaviour must stay identical. The 0.001 threshold, the strict greater-than comparison, the order of the FogArgs components and the else branch are all untouched. The variable is local, so nothing outside the method is affected. No new test is needed beyond confirming the project still builds and fog output is unchanged.